Message IDs are spread across several overlapping enums: per-actor message enums, engine-level world messages, and ad hoc constants. Senders and receivers can end up keyed to different values. The pit-toss notification and the combo-hit notification to the instigator should use the shared game and network message types, so every listener agrees on them.

When an NPC falls into a pit after being thrown by an opponent or while in knockdown, the code sends the pit message through SendMessageAll keyed by EnemyMessage.RBKnockedIntoPits. It does this before Kill, so receivers can still credit the throw. Separately, when this object has authority and sendToInstigator is set, it notifies the instigator with PlayerMessage.ComboHitCountPacket. Both IDs come from narrow local enums. Related code elsewhere is moving to GameMessageType and GameNetworkMessageType, so these two sends would probably stop matching listeners that link the shared types.

I will switch the pit send to GameMessageType.TossedInPit, passing an explicit null extra info. I will switch the combo send to GameNetworkMessageType.IncreasePlayerCombo. I keep the ordering before Kill and the authority branching as they are. Receivers that still link the old IDs need a look, because they have to be moved too or they will silently go deaf. A test should check that the pit message fires before death, only for thrown or knocked-down NPCs, and that the instigator gets the combo message only on the authority path.